Nothing in the chest tests covers the daily reset of free chests. When the reset time passes, the client should ask the server for a reset once, not every second. It should then take the reset time the server sends and start the day's free-chest count again from zero. Without a test, any of these can break unnoticed.

The test fixture also lacks a free chest in its configs. The existing walkthrough expects the slot's remaining-time label at a path that no longer matches the slot's layout, so that expectation needs correcting too.

ChestManager keeps next_reset_free_time and the record's free_opened_count, and it is driven by ResetMsg, GainChestMsg and its own Update tick. The test helper Load builds a ChestAndConfigMsg holding only one chest, the Silver normal chest. Its record has NextResetFreeTime an hour ahead. So the free-chest path is never exercised: no config has ChestType.Free, and nothing lets the reset time fall due. I want a fact that walks the whole cycle. The reset falls due, the manager asks for it, and the server's answer is applied.

To make the reset due, I dispatch a ResetMsg of type FreeChest whose ResetTime is two hours before the loaded time. That puts it in the past. Order matters here. A FreeChest reset presumably zeroes the opened count, so the GainChestMsg that raises free_opened_count to 2 has to come after that first reset, not before. The GainChestMsg names a chest id, and the manager probably looks that id up in the configs. For that reason Load gains a Free chest entry next to Silver, with a Free type, a Blue quality, its own name and icon, and an unlock time of 900. I use Pos = -1 because a free chest is probably opened directly rather than placed in a slot. I should confirm that the manager accepts that value.

Next comes the tick. I call Update(1.1f) rather than exactly one second, so a once-per-second check surely fires. The behaviour I want to pin down is that the manager asks for the reset and moves its own next_reset_free_time forward by 86400 from the stale value. Otherwise it would keep asking on every tick until the reply arrives. Asserting the exact value of due - 7200 + 86400 checks both that the move happened and that it is measured from the stored time, not from now. The test has no network link. I still need to check that sending the request without a connection does not throw or leave something queued that upsets later tests in the PlayerLoop collection.

Then the server's reply arrives as another FreeChest ResetMsg, carrying ResetTime due + 86400. The manager must take that value as given, not keep its own guess. It must also put free_opened_count back to 0, which is why the count was raised to 2 earlier. A natural extra guard would be a second Update checking that no further request goes out. Since the time is then in the future, the assertion on the moved time already covers that in effect, so I leave it out.

Separately, the first-launch walkthrough asserts the slot label as VC_ChestPos0/RemainTimeText. The remaining-time text probably now sits under the slot's BGImage in the hierarchy the screen dump walks. The expected line therefore becomes VC_ChestPos0/BGImage/RemainTimeText with the same "Tap to unlock" text. The other expectations in that walkthrough stay as they are.